Enumerating USB boards returns the wrong devices. ProductId is shared across all board types, so DarkWizard, Ampi, Curare and Uirary filter on whichever value a board class last set. Each board type should find only its own product. Separately, the ARP-style reply result never reports which IP it resolved.

Right now UsbDeviceBase.ProductId is a static property. Each board constructor writes its own value into it, and Enumerate passes that shared value to HidDevices.Enumerate. So the filter depends on which board class was constructed last, and DarkWizard.Enumerate may search for Ampi's or Curare's product. I am making ProductId an instance property so each board carries its own value. Static Enumerate methods then cannot read it, so each one passes its board's literal product id. For DarkWizard that is 67, which the simulated board in the tests registers as 0x43. The other boards get the same treatment with 0xAA, 0xAC and 171.

In the reply parser, the comment already admits that the result's IP is never set. The reply only carries MAC, THA and TPA. Setting result.IP from context.DestIP reports the address that was asked for.

A test should attach several boards with different pids at once and check that each Enumerate returns only its own path.